In this Stimulsoft report, Text526's exported Excel total and its printed total are computed from different data bands. The Excel value is accumulated while Data155 renders, but the on-screen sums are accumulated while Data288 renders. The two agree only when both bands happen to walk the same TransferCLTo rows, so any change to either band's data source or filter makes the spreadsheet disagree with the printed report. Text526's exported figure should always equal its displayed figure, and the doc comments around these handlers should describe where each total really comes from.

Right now Data155__Rendering calls CalcItem on each of Text1548's aggregates, Text1548_Sum_ExcelValue and Sum1 through Sum5, with TransferCLTo.UnitShare. Its last call also feeds Text526_Sum_ExcelValue. Data288__Rendering feeds only Text526_Sum1 through Sum5, also from TransferCLTo.UnitShare. GroupHeader32__EndRender then sets Text526's Excel text from Text526_GetExcelValue_End, which reads Text526_Sum_ExcelValue. Its display text comes from the sums fed in Data288.

The result is that one text box is fed by two bands. The existing comment on Data155__Rendering admits this and asks maintainers to keep the bands in step. That is a fragile agreement with nothing to enforce it. If Data155 and Data288 iterate different row sets, for example because of a filter, a relation, or a different group header resetting them, the exported number drifts away from the printed one. Text526's Excel aggregate also looks misplaced inside a handler that otherwise belongs to Text1548. It reads like a copy that landed in the wrong band.

The fix I prefer is to move the Text526_Sum_ExcelValue CalcItem call out of Data155__Rendering and into Data288__Rendering, next to Text526's other five sums. That way every Text526 aggregate sees exactly the same rows. I could instead also feed the display sums from Data155, but that only moves the dependency without removing it. Data288 is where Text526's display totals already live, so it is the band that defines the figure the user sees. The Excel value should follow the visible number. Another option is to have the Excel getter reuse one of the display sums directly, but that would change the getter code. Moving a single aggregate call is smaller and keeps the pattern Text1548 uses, with one band feeding both its Excel and display aggregates.

Edge cases. I need to confirm that whatever resets Text526_Sum_ExcelValue, probably a group header or the aggregate's own init, resets it on the same scope as Sum1 through Sum5. Otherwise the Excel total could carry values over between groups. If Data288 renders no rows, the Excel total should come out the same as the display total, presumably zero. Text1548 does not change. It keeps all six aggregates fed from Data155.

The comments need to change as well. GroupHeader32__EndRender should say that Data288 feeds both of Text526's getters. Data155__Rendering's long warning about keeping the bands in step no longer applies and should shrink to a plain note that transfer units feed Text1548's Excel total and its five display aggregates. Data288__Rendering's summary should say it holds both the display and Excel totals for Text526. Nothing else in the code should need to change, although it is worth searching for any other reference to Text526_Sum_ExcelValue.

For a test, I would render the report with data where Data155's TransferCLTo rows differ from Data288's, such as a filter on one band. Then I would assert that Text526's exported Excel value equals its displayed total. I would also check that Text1548's Excel and display totals are unchanged compared with the current behaviour.